In the fixed-arrangement receipt report (070606), a receipt's goods lines should appear in the detail grid both when the user double-clicks the receipt row and when they press 查询 on the 明细 tab. Today at least one of these paths does not show the receipt's item code and receipt specification correctly. Both views must agree so staff can check what was received.

The test already builds a fixed arrangement whose receipt has one goods line, code A-100 with specification 按图安装完成, and it checks that the arrangement's service staff go to FixedArrangementStaff and not to Staff. What has not been exercised yet is how FrmFixedReceiptReport fills dgvFixedDetail. Probably the double-click handler dgvFixedReceipt_CellMouseDoubleClick and the search handler tsbtnSearch_Click build the detail from different queries, or from a column set that lacks Code or ReceiptSpecification. The result is that one path shows nothing, or shows different text. I still need to read both handlers and the data-access code behind them, and make them use one shared load for a receipt's lines.

The test should open the report through Instance(), run a search, and pick the first visible cell of the first receipt row, because hidden key columns cannot become current. It then calls the double-click handler directly with a constructed mouse event, reads Code and ReceiptSpecification from the detail grid's DataTable, searches again, and reads them again. Comparing both arrays to exactly "A-100:按图安装完成" pins down that each path shows the single line and that neither duplicates nor drops it. The form is closed before the assertion so a failure does not leave it open.